Scrolling to the bottom of a friend's "system" messages appends the same messages again on every swipe, and paging never stops. The list should page through this friend's messages, showing each only once, and stop asking once there are none left.

Right now LoadMore in the "system" category calls FriendController.GetMyMessagesByUserId(me.Id). That call takes no offset, so each swipe fetches the same set of messages and appends it to MyMessageList. It also covers all of my messages, not just the ones from this friend. The doc comment on hasMore admits that it is never cleared, so the swipe handler keeps firing. I'll take the other party as whichever of Friend.FromUserId or Friend.ToUserId isn't me. Then I'll ask MessageController.GetMyReceivedMessageFromFriend for a page of 20, using MyMessageList.Count as the offset.

hasMore becomes messages.Count >= 20. A short page therefore ends the paging. A full final page costs one extra empty request, and I think that's acceptable. I use the count of shown rows as the offset, not a separate counter, so it stays correct after appends. If the list is cleared on refresh, the offset probably resets with it, but hasMore would stay false after the end is reached, and that needs a look. The comment on hasMore needs updating too. A test should check that successive loads request offsets 0 and 20 with no duplicates, and that a page under 20 stops further loads.